Chinese wire colour names are handled poorly. Converting "绿/黄" to letter codes gives "GY" and drops the slash, though "G/Y" turns back into "绿/黄"; this is why wire 102 in the rear view is drawn with 颜色=GY. Splitting a two-colour name where the shade marker (浅/深) belongs to the second colour, as in "白浅蓝", or where both colours have a marker, as in "浅蓝深绿", gives the wrong parts. Separators should survive conversion, and each shade marker should stay with the colour after it.

In ecColorTrans2 the separator is only picked up when a slash or dash sits between two ASCII letters. The input here is Chinese, so "绿/黄" never matches, separator stays empty, and the codes come out joined as "GY". The reverse, ecColorTrans("G/Y"), already gives "绿/黄", so the round trip is lopsided. I plan to loosen both patterns to any character on either side of the separator. Since the dash check runs after the slash check, the dash still wins when both are present. That matches the order the code uses now.

ColorSplit has a branch for three-character strings that contain 浅 or 深, and it always cuts after the second character. That is right for "浅蓝白" but turns "白浅蓝" into "白浅" and "蓝". A marker in the middle position can only start the second colour. So I cut after the first character when the second character is 浅 or 深, and after the second otherwise. A four-character string with markers at positions 0 and 2, such as "浅蓝深绿", currently goes to the generic else branch, which probably does not split it at the marker. I add a branch that cuts it into two halves, and only when both of those positions hold a marker. Other four-character shapes keep their current path.

The tests need to pin down "白浅蓝" giving 白 and 浅蓝, and "浅蓝深绿" giving 浅蓝 and 深绿. The existing cases "绿/黄", "红" and "GY" must still pass. The ecColorTrans2 expectation changes from "GY" to "G/Y". In the rear-view drawing, the 万润预装 block for wire 102 now carries 颜色=G/Y. 斜杠, 颜色1 and 颜色2 stay as they are, so the drawing assertion must be updated too.